When a buy order fills, the cash tracker adds the holding's average purchase price times the filled quantity when a holding exists, not the actual fill price. This misstates used cash. Buy fills should add fill price × quantity. Stocks with a scheduled price adjustment should also get their split ratio applied at the first regular-session trade.

In the buy branch of the fill handler, the used cash comes from `have?.평균매수단가 ?? p.체결가격`. When a holding exists, its average buy price is multiplied by the new fill quantity. That is wrong whenever the new fill's price differs from the existing average, and it also depends on whether the holding has already been updated for this fill. The money actually spent is the fill price, so I'll pass `p.체결가격 * p.체결수량` to `CashGlobal.사용금액가산`. The sell path stays as it is.

In the same constructor, where the sise events are wired up, I'll call `SujungPhase2.Init()` so that adjusted-price stocks get their split ratio at the first regular-session trade. The `OBVORO_SOCKET` using looks unused here now, so I'll probably drop it, but I still need to check the build.

A test should feed a buy fill while a holding's average price differs from the fill price, and check that used cash grows by fill price × quantity.